When a car's averaged condition comes out to exactly 33, the store visit repair message draws from the high-condition consumer lines rather than the medium ones. A score of 33 should get a medium-condition comment, so the feedback matches the car's real state.

In StoreVisit, TotalValue is a float average of PileValue, OilValue, BreakePadValue, TireValue and Health, divided by 5. Below 33 it picks from AllConsumerLowAR. The medium branch requires TotalValue < 66 and TotalValue > 33, so a value of exactly 33 fails the > 33 check and falls into the else, which picks from AllConsumerHighAR. That is a boundary gap, not a deliberate tier. Because the average can land exactly on 33, for example when every component sits at 33, this can happen in play.

The smallest correct fix is to make the medium lower bound inclusive (>= 33). The first branch already catches everything below 33, so I could drop the lower check entirely. I'm keeping it inclusive so the range still reads clearly. The 66 edge already goes to high, and that stays as is. A test should feed an average of exactly 33 and check that the text comes from the medium array, with 32.9 going to low and 66 going to high.